FeedbackDispatcher has two public methods that do the same thing. `PF(name)` only forwards to `Play(name)`, and callers across the game use one or the other for no clear reason. The two-letter name says nothing about what it does, so readers have to jump to its definition. I want a single, self-explanatory way to trigger a named feedback: the `PF` alias goes away and every caller uses `Play`. Behaviour must stay identical, including for the hero, towers, enemy bases, goals, login, and input.

Right now `FeedbackDispatcher.PF(string)` is a thin wrapper whose whole body is a call to `Play(p_feedbackName)`. `Play` is the method that looks the feedback up by name in `Feedbacks`. So every `PF` call site already goes through `Play`, just with one extra hop and a cryptic name. In the Hero class the alias is used for target highlighting ("target_default" on the old target and "target_selection" on the new one), "tower_selected", "base_selected", both teleport stages, "swap_audio" and "level_up". It is also used in the game start, goal, login and input controllers.

I'm deleting the alias and not the other way round, for example renaming `Play` to something else or keeping `PF` marked obsolete. `Play` is the descriptive name and the real implementation, so removing `PF` leaves one clear entry point with no change in behaviour. Keeping an obsolete wrapper would only leave the inconsistency in place. The null guards in Hero, on `Feedback`, `m_targetCharacter.Feedback`, `l_enemy.Feedback` and `l_dispatcher`, stay as they are. Only the method name at each call changes, and the feedback name strings are passed through unchanged.

Because `PF` is removed from the dispatcher, every caller has to switch in the same change or the build breaks. That covers Hero, GameStartController, GoalController, CNLoginController and InputController. I still need to search the whole project for any other `.PF(` usage, including scripts I haven't touched and anything that might invoke it by name from the editor or through messages, since the compiler wouldn't catch that. There's no new logic to test. The compile step itself is the main check, plus a quick play-through that target selection, teleport and level-up still fire their feedbacks.